The update window has no error handling. When the update server can't be reached, or downloading or applying an update fails, the exception escapes an async void method. The window then never reports what went wrong, and it can take the application down. If an update fails partway, the window is left showing only the progress bar and no buttons, so the user can neither retry nor close it normally. Failures should be shown to the user in a message. After a failed check, Update should stay unavailable. After a failed update, the window should return to its normal state so the user can try again or close it.

Right now checkForUpdate is an async void method. It creates an UpdateManager on App.UpdateURI, awaits CheckForUpdate, copies the installed and future versions into the view when each is non-null, fetches release notes and turns on UpdateEnabled. None of this is guarded. Because the method is async void, any exception from the manager or the network goes to the synchronization context instead of to a caller, which probably means the dispatcher's unhandled-exception path. The update handler has the same shape. It first collapses ShowButtons and shows ShowProgressBar, then awaits UpdateApp. If that throws, the view stays in progress mode with no buttons.

The fix is to catch inside each method. A caller cannot observe the exception, so a try/catch at the call site would do nothing. I'll wrap the whole using block in a try rather than just the awaited call, so that a failure while constructing the manager or fetching notes is covered too. In checkForUpdate the catch only shows a message box with the exception text. UpdateEnabled is set only at the end of the try, so a failed check leaves Update disabled, which is what I want. In the update handler, the catch shows an error and restores the view: it collapses the progress bar, makes the buttons visible and re-enables Update. The user can then retry or close. The success path still shows "Update done. Please restart" and closes the window.

One edge case: a failure after some version fields were set still leaves those values in the view, and that seems acceptable. The other window's startup code already expects update errors to surface in a message box rather than propagate, but it awaits its own checkForUpdate, which this change does not touch. A test should make CheckForUpdate throw and confirm that UpdateEnabled stays false. It should also make UpdateApp throw and confirm that the buttons are visible again, the progress bar is collapsed and Update is enabled.